In the mandant tests, getting an opened SDK object with a particular Fibu set means reflecting into the private system context after the object is already open. That duplicates the shared test helpers' reflection, and the Fibu is only set after opening. I want the shared helpers to support a chosen Fibu directly, so tests stop poking private fields.

MandantTests has its own private Open<T>(FIBU). It calls SdkObjects.Open<T>(), which has already built the object uninitialized, injected a fresh CSystemContext(false) into UASDKStammBase's _sysContext field and asserted Open(). Only then does it read that private field back and set Data.Fibu. So Open() runs under the default Fibu, and the reflection on _sysContext lives in two places. The cleaner fix is to let SdkObjects.Create and Open take an optional FIBU defaulting to FIBU.Keine. Create sets it on the context before injecting it, so Open already sees the intended Fibu.

With that in place the local helper can go. A static import of SdkObjects keeps the existing Open<T>(fibu) calls in MandantTests resolving unchanged, and the System.Reflection using is no longer needed. I still need to check that FIBU.Keine is really what the parameterless callers were getting from a fresh CSystemContext(false), so their behaviour doesn't move. A test should pin down that an object opened through the helper reports the requested Fibu.